When the example program's scripted input runs out, it simply drops out of its loop, so the game never goes through its normal quit handling. The first command also runs before the first scene has been stepped. Ending input should quit the game properly, and commands should only run against a live frame.

Right now each loop iteration first checks `frame >= resume` and handles a command from `lines`, and only then calls `Host.Step(1f / Fps)` and increments `frame`. So the first command runs before `SceneManager.LoadScene(0)` has taken effect through any step. When `lines.IsCompleted` is hit, the code just breaks out. Anything the game does on quit, such as quit callbacks or saving, probably never runs. I'll move the step and `frame++` to the top of the loop and check `Host.QuitRequested` right after them. Then every command sees a stepped world, and a quit request from any source ends the loop after its frame. The loop becomes `while (true)` with that single exit.

For end of input, I call `Application.Quit()` rather than breaking. The next iteration steps the host once more so the quit is processed, then leaves. I also drop the eager `Directory.CreateDirectory(data)`. Whether the data folder still gets created when first written needs a look. Tests should pin three things: input exhaustion triggers the game's quit path, the first command runs after the initial scene is loaded, and the sleep timing still follows `frame`.